The lane view model in the bidder still depends on the old PELROBEX app. It loads its category images (car, motorcycle, other) using the old App type's assembly, and it reads the lane label through a static TranslateLabel.Get call. The app now starts as ALM, with ALM.App and ALM's translation helper. This view model should resolve images and the translated "Lane" label against the ALM app so the lane display keeps working after the move.

Today the constructor chooses an image by laneEvent.CategoryCode. "CR" gives Car.png, "MT" gives Motorcycle.png, and anything else gives Other.png. Each is loaded through ImageSource.FromResource with Assembly.GetAssembly(typeof(PELROBEX.App)), and any exception is caught. The Lane text is built from a static TranslateLabel.Get("Lane") plus AuctionLaneNo. With the app moving to the ALM namespace, PELROBEX.App is no longer the type to anchor on. The new ALM.Helpers.TranslateLabel is an instance class that implements ITranslate, so a static call does not fit it.

The fix is to anchor the assembly lookup on ALM.App and to call new ALM.Helpers.TranslateLabel().Get("Lane"). I am keeping the "PELROBEX.Images.*" resource names as they are. Whether those embedded names still exist in the assembly that holds ALM.App needs a check. If they don't, FromResource will fail quietly, or the catch will swallow the error, and no image will show. An unknown key comes back unchanged from TranslateLabel, so "Lane" degrades gracefully. A test should cover three things: each category code gives a non-null image source from the ALM assembly, the Lane string uses the current culture, and the lane number is appended after a space.